The UI tests copy the same steps again and again. Several test classes start a measurement and wait for it to finish by clicking Start and polling the same two conditions. Several more repeat the same "measurement has ended and the window is enabled again" check. The file tests save a CSV and then read it back through a path they rebuild themselves. The copies can drift apart, and they make the tests harder to read. I want each of these steps written once and shared by the test classes, with no change to what the tests check.

Right now the tests that run a measurement all do it the same way. FileTests.Measured, DialogTests and FormMeasureTests each click btn_StartStop, wait for flg_Measure to become true, and then wait for it to turn false again while form.Enabled is true. LanTests, UsbTests and a Ui.When callback in FormMeasureTests each repeat that second condition inline. FileTests.Save returns nothing, so every caller reads File.ReadAllLines(Path.Combine(Dir, name + ".csv")) itself and repeats the naming rule that the saved file gets a ".csv" suffix.

I'll put the shared pieces on the static Ui class, since every test class already uses it. One helper is the ended check. The other runs a measurement: it clicks Start and asserts both waits, so a timeout still fails at the call site. The two stay separate because LanTests adds its own check that startStop.Text equals MEASURE_START. The FormMeasureTests callback waits for the end on its own while a dialog is open, so both need the condition without the click. Save will return the lines it wrote. It reads the file only after Assert.Single(asked) has confirmed the save question was answered exactly once.

While I'm in Ui.When: the timer stops on the first matching form, but the foreach keeps going. The done set does not stop it acting on more than one form. If I return right after act, each When handles exactly one dialog, and the set is no longer needed. None of this should change what the tests assert. The existing tests still pin down the behaviour: the three sampled values in the linear CSV, the missing Date&Time block in the statistics CSV, and a single save question per save.